The dashboard's open credit card invoice leaves out the card's recurring fixed expenses for the month. A card with a 40 purchase and a 60 fixed subscription shows 40 instead of 100. The open invoice total should include that month's fixed expenses so the panel shows what the user will actually owe.

For each card, the summary sums the account's movements that belong to the invoice period and make up the invoice, through FaturaRules.PertenceAFatura and ComporFatura. It filters out MovimentacaoDespfixa, so fixed expenses never count. The result is probably negated so debits show as a positive amount. Cards with `valor <= 0` are skipped. A fixed expense is represented by a template projected into future months, not by a real movement in each period, so the projection for this card's period is what the total is missing.

I will not drop the MovimentacaoDespfixa filter. I will ask the projection service for the card's templates in dIni..dFim and subtract the sum of their ValorDefault. Expenses are stored negative, so subtracting adds them to the positive total. That sign convention is worth checking. With the filter kept, the fixed movement's own row is not counted a second time. A card holding only fixed expenses now gets a positive value and appears on the panel. The test should lançar a -40 normal purchase and a -60 fixed purchase on a card in March 2027 and expect the first open invoice to be 100.